After a ZiFu (home) attack fight, the player's own trump (LingBao) list is lost. The fight swaps in the attack group's trumps, and those stay on the role once the map is left. The player should get their own trumps back on leaving, and the attack group's trumps should no longer show on the map.

When the fight starts, the code reads the ZiFuAttack group from LingBaoGroupMode. It calls MeVo.instance.ClearLingBaoList() and then fills the list again from _trumpGroup.GetZiFuLingBaoList(). Nothing keeps what the player had before. So when the map is left, and the cleanup resets check and destroys cameraTarget, the role still carries the attack group's trumps. Every later scene inherits them.

My plan is to copy MeVo.instance.lingBaoList into a private field just before the clear. I make it a new List so that clearing the live list can't empty the saved one. In the leave-map cleanup, I put the copy back and null the field. The null guard matters because cleanup can run without StartFight having captured anything. It also stops a second cleanup from restoring a stale list. Restoring one saved list is simpler than rebuilding the player's trumps from another source. I still need to check whether any view needs a refresh after lingBaoList is reassigned. The test should assert that no "Map/Roles/402_" objects remain after returning to the city. In that case the role has no trumps of its own, so none should come back.